Game_3, the archery mini-game, cannot be played from the house. When a character's play button draws it, nothing playable opens: the game has an archer, enemies and arrows, but no screen that runs them under the mini-game flow, and its rule popup shows Game_2's rule text. The house test only checks that "some" mini-game ends in a reward, and never checks that a game's top score carries over to the next play. I want Game_3 to play like the others: taps shoot arrows, hits score, time-up gives the wood reward and records the result. I also want the top-score behaviour covered.

Today the house's mini-game test taps character 1001 and its Interact_Btn, waits, then checks whether Show mentions Game_1_Main to decide between Game_1_Main and Game_2_Main. It closes the rule popup, clicks touchObj, waits 70 seconds and checks for a reward of 10 and 10 wood. It branches because it cannot tell which game was drawn, and it only checks the reward. It never looks at the score or the top score. In the player host, LayMiniGame treats Game_3 as a special case. It instantiates Game_3_CharacterControl, Game_3_AI and Game_3_Arrow, leaves them inactive like templates, and gives them no main screen. Game_3 has nothing that MiniGameManager could drive, and so nothing a test could reach.

The real gap is a Game_3_Main panel. It should be an IMiniGame and GamePanel like the other two. It loads the archer and enemy Spines, shows the rule, and hands countdown, timer, pause and time-up to MiniGameManager. Popup_MiniGameRule currently picks between only two rule strings, so Game_3 needs its own branch for rule text 805020352. The doc comments on IMiniGame and the rule popup list the games, so they should name Game_3_Main too.

The host has to change with the panel. LayMiniGame can then treat every game the same way by loading sceneName + "_Main". It also gives the scene its own MiniGameManager, which belongs to the scene as the pool does. Game_3's arrows fly and its 2D boxes meet in world space under a camera canvas, so the canvas needs a real scale, 10 / Screen.height, which makes a pixel 1/108 of the size-5 view. ScreenPoint should then measure a UI object in its root canvas's pixels so taps still land. Show must list objects that carry an enabled Collider2D as "tap", because the enemies are targets and not buttons. Otherwise the test cannot find them.

I would rather not keep branching on whichever game appears. Random is seeded at start, so the draw depends on how long the player waits in the room. Waiting a fixed time before tapping makes the draw deterministic. The test then names the game it expects, and a change in the draw fails loudly instead of quietly taking the other branch. I'll put the tap, button, wait and rule-close sequence in a helper. The helper returns what Show printed before the rule closes, so the caller can assert on the opened screen.

For Game_1, the test should see topScoreText "0" at first. It then taps left and right and expects scoreText "2" on the result popup, with the reward and wood as before. Next it places a second character, 1002, through editCharacterButton and a drag to a floor tile, waits so the draw lands on Game_1 again, and expects topScoreText "2". That pins down that the best score survives from one play to the next. For Game_3, the test opens the game and starts it. It then taps the spawned enemies by their clone names. Duplicates get a "#2" suffix, so the path picking matters. The test expects scoreText "1" while the game runs, then the reward of 10 and 10 wood. House_games should record 1 under key "2", which is probably Game_3's index.

Edge cases I need to watch: enemies that have flown off or been hit may no longer be tappable, so the tap sequence depends on spawn timing. The Spine loads are asynchronous, so the touch object should only appear once both skeletons have an AnimationState. Both tests should end with no engine errors and should clear GAME_PLATFORM_ID.